The start-up scene built in code for the tests does not act like the real one. Tweens on the QR-code overlay and on each page root, and the spring on the body scroll view, start running as soon as they are created, and the scroll view does not clip its contents. Pages can drift or fade on their own, so slide-in and back-navigation tests become unreliable. The built scene should start idle, like the real scene.

StartScene builds the frame's objects by passing component types to Child or to new GameObject, so every component starts enabled. The real prefabs probably keep TweenAlpha on ErWeima, TweenPosition on YXPageRoot and SpringPanel on the body ScrollView switched off until the frame plays them. Left enabled here, they run from the first stepped frame. A page root's TweenPosition can move the root on its own, the overlay fades, and SpringPanel pulls the scroll view toward its target each frame. That clashes with what the navigation test waits for: page B's root at localPosition zero and page A's root made inactive. The body UIPanel also uses default clipping, where the real panel probably soft-clips. I want the scroll view to behave like the real one, so I set its clipping to SoftClip.

I could stop or reset these components from the harness after the scene is built. That would be late for the page-root prefab, which is copied on each page open. Disabling them right where they are created fixes ErWeima, the prefab and every copy of it. A test should open a second page, wait until its root rests at zero and the first root is inactive, then go back and check that the first root is active again at zero.